We need to print barcode labels for products that have no barcode of their own, or whose code we type in by hand. The app has no way to turn a product's code into a label a handheld scanner can read. We want a printable image that shows the product's name above the bars and the code in plain text below. It must come out at true physical size when printed, so the scanner reads it reliably. If a code cannot be encoded, the app should refuse cleanly instead of producing a bad label.

The file already has a small form, `BarcodeForm`, which takes a bitmap and a file name and is shown modally over an owner window. What is missing is something that produces that bitmap from a product's code. I plan to add a static generator next to the form, in the same namespace. It returns a ready-to-print `Bitmap`, or null when the input cannot be encoded.

I choose Code 39 on purpose.
- It covers digits, uppercase letters and a handful of symbols, so it fits both numeric codes and the alphanumeric ones people type into the product form.
- It needs no check digit and no switching between code sets the way Code 128 does.
- Each character is self-contained: nine elements, five bars and four spaces, three of them wide. That makes the encoder a straight table lookup.

I keep the standard pattern table in the same order as the `Chars` string, so `Chars.IndexOf(c)` gives the pattern directly. In each pattern the even positions are bars and the odd positions are spaces. After each character I add one narrow gap.

Physical size matters more than pixel size here.
- The bitmap is set to 300 dpi, and the narrow module is 3 px, which is 0.25 mm.
- Wide is three times narrow, which is inside the usual ratio for the symbology.
- The quiet zone is ten narrow modules on each side.
- The bars are 177 px tall, about 15 mm.
- A 50 px text band sits above and below the bars.

The width follows from these numbers: two quiet zones, plus each character's width and gap, minus the trailing gap after the last character.

Edge cases:
- An empty or null code returns null.
- Lowercase input is upper-cased first, since Code 39 encodes it as uppercase anyway.
- A literal `*` in the code is rejected, because it is the start/stop character and must only wrap the data.
- Any other character outside the set also returns null.
- A null product name is drawn as an empty string.
- A long name is kept on one line and cut with an ellipsis, so it cannot overflow the label. Both text lines are centred across the full width.

Callers must treat a null result as "cannot print this code" and show a message instead of passing null to `BarcodeForm`. Whatever wires up the label button for a product probably needs a look to make sure it handles that.

Tests should check the following:
- The bitmap width for a known code matches the formula.
- The height is the two text bands plus the bar height.
- The resolution is 300 dpi.
- Empty input, input containing `*`, and input with unsupported characters return null.
- Lowercase input gives the same image as its uppercase form.
- Scanning one row through the middle of the bars shows white for the whole quiet zone, then the first bar of the start character beginning exactly at the quiet-zone offset.
- Decoding the run widths of that row back to narrow/wide should give the start pattern, the data, and the stop pattern.